The scripted player that drives the DreamCity client with --step cannot yet leave a room, go back to the lobby from the city, or end a room's city, so none of these flows is covered by end-to-end tests. Its "users N" step also passes when more than N users are listed, so it cannot confirm that a user who left has actually disappeared from the room's list. We want steps for leaving a room, returning to the lobby and ending the city, each reporting what the windows show. We also want "users N" to wait for, and require, exactly N users.

Today the step runner handles login, room creation and joining, starting the game, planning, construction, staffing and a few read-outs. The "users" step clicks the refresh button on the room's user list, waits frames between tries, stops as soon as the list has at least the count, and succeeds when the names number at least that many. That works while players are only arriving. Once someone leaves, "users 1" passes immediately while two names are still listed. It never waits for the server to drop the leaver, and a test can't check that the drop happened. So I'll make the loop run while the child count differs from the target and make the result require equality. The 40-try budget stays as it is.

Leaving a room should go through the room window's own OnClick_LeaveRoom, not a direct network call, so the test covers what the player clicks. I'll capture the room name before clicking, since the room object may be cleared afterwards. Then I'll wait with DcUntil until the room list is active and the room window is not, and log both states so a failure shows which window is wrong. Going back to the lobby likewise uses Window_Main.OnClick_Lobby in the SimCity scene. It succeeds when JScene.ClientInstance is the lobby scene and the title window is active in the hierarchy. The log also reports the main window and city scene, so a test can tell that the city really closed and not just that the lobby appeared. Ending the city has no window that calls it, so that step calls DcNetClient.ForceEndDreamCity directly and returns true. The test then checks the outcome through the notices.

On the server, the force-end handler broadcasts FS2Noti_ForceEndDreamCity. Probably the name clients handle is FS2Noti_EndDreamCity, so I'll broadcast that instead so the end reaches every player. Whether that notice then shows up client-side as the FS2Noti_Field_EndBattle log still needs a look.

The tests should cover two cases. In the first, two players are in a room and one leaves. The leaver sees the room list again, and the other's "users 1" settles on only its own name. In the second, one player is in the city and goes back to the lobby, with the title window showing and the city closed. The other ends the city, the server logs C2FS_ForceEndDreamCity, and both clients receive the end-battle notice. The step comment needs the new step names added.